The routine that writes a point's name as a DXF text entity has redundant casts. It wraps already-string results in (string) and casts a numeric literal to double before formatting. These make the output code noisy and inconsistent with the neighbouring Y line. The goal is the same DXF output from cleaner code.

In this block, the X and Z coordinates are written through a (string) cast applied to fpt.X.ToString(CultureInfo.InvariantCulture). The call already returns a string, so the cast does nothing. The Y line between them has no such cast, so the three coordinate writes look different for no reason. The text height (group code 40) is written by casting the literal 0.2 to double before calling ToString. A literal like 0.2 is already a double in C#, so that cast is redundant too. I'm dropping all three casts so the lines read the same and the behaviour stays identical.

The invariant culture stays on every value. It keeps decimal points out of locale formatting, and that matters for DXF. I'm leaving the (string)name cast alone for now, because I haven't checked what type name is. A test should check that the emitted group values, including "0.2" for the height, are byte-for-byte unchanged.